A teacher's class panel subscribes to the long-lived class collection's request events, and those subscriptions keep the panel alive until a finalizer that can never run. Closed panels therefore leak and keep reacting to updates. Panels should release the subscriptions when removed and resume correctly when shown again.

When the user is a teacher, the panel hooks onUpdateStarted and onUpdateComplete to teacher.Classes.RequestItemsStarted and RequestItemsCompleted. The comment says they are removed in the finalizer, but that cannot work. The class collection outlives the panel, so its delegates keep the panel reachable and the finalizer never runs. Every panel created this way stays in memory and keeps handling request events after it is gone from the screen.

I'll tie the lifetime to the visual tree. On Unloaded the handlers come off. On Loaded they go back on, and since WPF can raise Loaded more than once, including right after construction when the constructor has already subscribed, I remove them before adding them so there are never duplicates. Calling refreshPanel on Loaded brings back any updates missed while the panel was detached. I'll update the comment to match. A test should show that unloading drops the handlers, that a reload subscribes exactly once, and that the panel can then be collected.